The PDF export code no longer compiles against the current C1.Pdf library. It still refers to the old spellings of the PDF/A 1b conformance level and of the default compression level. It also assigns our own encryption setting straight to the library's security object, and that assignment no longer type-checks. Export needs to build again and behave exactly as before: PDF/A when requested, the same compression choice, and the same encryption choice passed through.

In this export setup, PdfACompatible sets _pdf.ConformanceLevel to the PDF/A 1b level, and that takes priority over EmbedFonts. UseCompression picks between the default compression and NoCompression. Any security settings are copied field by field from psec into the pdf security object. The build now breaks in three spots. The enum member names are spelled PdfA1b and DefaultCompression, not PdfA1B and Default. And psec.EncryptionType is probably a separate enum from C1.Pdf.PdfEncryptionType, so there is no implicit conversion between them.

The first two fixes are plain renames. I could write a switch to map the encryption values, but a direct cast to C1.Pdf.PdfEncryptionType is smaller and keeps the code as it is. The cast only works if the two enums share underlying values member for member, so I still need to check both declarations before relying on it. If they differ, a switch becomes necessary. A test should export with each encryption type and confirm the resulting PDF uses the expected one. It should also confirm PDF/A 1b output when PdfACompatible is true, and that compressed and uncompressed exports differ as expected. Other files are being updated for similar compile problems, so the whole project should build afterwards.